Shields with a thorns stat, such as the iron shield, do nothing when the hero is hit. The thorn value exists in the equipment data, but enemies lose no HP when they strike the hero. An enemy that hits a hero carrying a thorns shield should lose the thorn fraction of the damage it dealt, so that the shield's stated effect actually works in combat.

Today the hero's be-hit path works out the damage, clamps it to at least 1, applies ChangeHP(-dmg), wears down durability with "BeHit", plays the hit animation and refreshes the HUD. Nothing reads LevelEquipManager.Instance.GetThornByDmg(), so thorns have no effect. The hit path also has no handle on the attacking enemy. I plan to store the enemy on the Player in a `_foe` field at the moment the hero goes for it. That is the touch handler where the Enemy cast happens, before any ambush strike. Then the counter-hit or the ambush can charge the thorns back to that enemy. Passing the attacker through the hit call would need every caller changed, so a field is simpler.

After the hero's HP changes, if thorn > 0 and `_foe` is set, the enemy loses (int)(dmg * thorn) and its HP text refreshes. The truncation means small hits return nothing. I use dmg after the clamp, and I guard against null in case a hit comes before any foe has been chosen.

The test sets up floor 8 with an iron shield at durability 15. It checks that defence shows 6, that the mantis's HP bar goes to 26 and then to 25, and that the hero ends at 81/100. That pins down both the hero's attack and the thorns point.